The people list and the Select person list are filled by two separate copies of the same logic: list every person, or show a placeholder when there is nobody. These can drift apart. Both screens should list people identically from one shared place.

Today `PeopleScreen` has a private instance method `UpdatePeople` that clears `personList`, adds a `PersonView` for each entry in `Database.People`, and probably adds a placeholder when the list is empty. It is called from `Showing` and after a person is deleted. The Select person screen's `Showing` repeats the same steps inline, with a "No people yet" `MessageView`. I'll make `UpdatePeople` `internal static` and have it take the `ImageBasedList` to fill. That way it touches only the list it is given and needs no screen instance.

I'm not adding a new helper class, because one method is enough. Both call sites in `PeopleScreen` will pass `personList`, and the Select person screen's `Showing` will call `PeopleScreen.UpdatePeople(personList)`. I still need to check that both placeholder texts match before merging them. A test should confirm that an empty database gives exactly one placeholder item, and that N people give N `PersonView` items with no placeholder.